The helpers in the item change-log builder have one-letter or overly generic names. One is U, which formats a unit's label. The other is Add, which records a "label: old ← new" line but only when the values differ. When reading the summary and diff code, you cannot tell what these calls do without jumping to their definitions. Add is especially misleading because it sits next to ordinary list Add calls on the same lists. I'd like these helpers to have names that say what they do, so the diff logic reads clearly. The Arabic output text must not change at all.

The file builds Arabic text in two places: a summary of an item's units and opening balances, and a before/after change list for an edit. Two small private static helpers are used throughout. U(ItemUnitDto) produces a unit's display label. When UnitName is blank, it falls back to "وحدة رقم" plus the UnitId. Add(List<string>, label, a, b) appends a change line for a field. Its own comment says null and empty count as equal, and every other difference, including letter case, is reported.

The problem is naming, not behavior. Add is the worst case. In the per-unit comparison, calls like Add(ch, "الباركود الأساسي", …) sit directly beside ch.Add("نوع الوحدة: " …). One of these appends unconditionally and the other only appends on a difference, yet they read almost the same. Someone skimming the code could easily think the static Add always appends, or copy the wrong form when adding a new field. U gives no hint that it applies the blank-name fallback and the rest of the label formatting.

So I'll rename U to DescribeUnit and Add to AddIfChanged. AddIfChanged states the conditional directly at the call site, which is what separates it from List.Add. DescribeUnit matches the role it plays wherever a unit is labelled: in the units section, the opening-balance lines, and the added, deleted and modified unit lines of the diff. I considered turning them into extension methods, or folding the comparison into a small builder type. Both would change more than the problem needs. The helpers are private to this class, and a plain rename keeps the change mechanical. The other terse helpers, such as N, Nz, Fmt, Vat and Yn, could use the same treatment. They are simple formatters, though, and don't carry the same List.Add confusion, so I'll leave them for now rather than widen the change.

Because both methods are private static, every caller lives in this file. I need to update every call site, and the compiler will flag any I miss, since the old names stop existing. Part of the file is outside the stretches I'm editing, so I still need to search for any remaining U( or Add( calls there, for example in other describe methods between the diff code and the helper definitions. Overload resolution needs one check. Instance calls like changes.Add(...) and ch.Add(...) bind to List<T>.Add, not to the static helper, so they are unaffected and must stay as they are.

There are edge cases in the call sites, but the rename doesn't touch them. The new factor is compared as 1 when it is zero or less, while the old factor is compared raw. A missing unit falls back to a "(محذوفة)" placeholder. The opening-balance lookup checks the after snapshot first and then the before snapshot. The method bodies and the arguments passed in stay the same, so every string produced stays byte-for-byte identical.

For tests, nothing new in behavior needs pinning. Any existing tests over the summary and change-list text should pass unchanged, and that is the real check that the rename was purely mechanical. If coverage is thin, I'd add a test on an edit that changes a unit's barcode and factor. It would assert the exact "~ <label>: …" line and confirm that a field changed only from null to empty produces no line. That pins down both helpers' observable output.